This SDK test file also checks the defaults of the notification package, so it depends on Assets.SimpleAndroidNotifications. It should cover only the IgaworksUnityAOS LiveOps popup and no longer reference the notifications namespace. Whether the notification-defaults check is still needed elsewhere is an open question.

Besides the popup test, which drives native.onPopupClick and native.onCancelPopupBtnClick, the test class has NotificationsSoundVibrateAndLightByDefault. It is labelled "SDK2", builds a fresh NotificationParams and asserts that Sound, Vibrate and Light are all true. That test is the only reason the file imports Assets.SimpleAndroidNotifications. I am removing the test rather than editing it, because the goal is to cut the file's tie to that package. Once the test is gone the using directive is unused, so it goes too, leaving System, System.Collections.Generic, System.Reflection, the Igaworks namespace and Xunit.

The popup test and the rest of the class stay as they are. I still need to check whether the notification defaults are meant to remain guaranteed. If they are, an equivalent assertion probably belongs next to wherever that package is used or tested, and I should confirm it exists. The remaining suite should still build and pass without the notifications reference.